MoveToTarget throws a NullReferenceException when no object named "ARCamera" exists in the scene. This happens both during its per-frame setup and when the component is disabled. It should skip the AR camera world-center adjustment quietly when the camera is absent, instead of erroring.

Right now MoveToTarget calls GameObject.Find("ARCamera").GetComponent<ARCameraBaseBehaviour>() in two places: the method that runs after the FixObj early-return, and OnDisable. Find returns null when no object has that name, for example in a scene without the camera or during teardown when the camera may already be gone. Calling GetComponent on that null throws before the existing if (ARCamera) check is reached. That check only handles the case where the object exists but lacks the component.

I'll store the Find result in a local, then call GetComponent only if that object is truthy, and use null otherwise. The existing check on ARCamera then covers both missing cases. I'm using Unity's bool conversion rather than a plain null comparison so a destroyed object also counts as missing. Both call sites need the identical fix. A test should disable the component, and run its update path, with no "ARCamera" present, and expect no exception and no change to WorldCenter.